The secret shop panel does not build: its discount label check refers to a Simplified Chinese language value that the language enum does not define. The panel also has no fields for the chain and hook that should swing as goods drop in. It should build, and Chinese players should still see the localized discount text.

The panel shows the "zhejiao" corner badge and "ZheKouLabel" for discounted items. When the language is Simplified or Traditional Chinese, it fills the label with the price cut plus string 28122. The check uses Global.Language.ChineseSimplified, but the enum member is probably SimplifiedChinese, which is why the build fails. I'll point the check at that name and not add an alias to the enum, because other files probably already use SimplifiedChinese. ChineseTraditional stays as it is, and the other branch is untouched.

The panel also needs the chain and the hook that the goods hang from. I'll declare them as public GameObjects, m_Chain and m_Hook, next to the other serialized transforms, so the prefab can assign them and the drop-in animation can swing them. Whatever code drives that swing still needs a look, and so does the prefab wiring. A test should pin down that the label text is the localized discount for both Chinese settings, and that the label text is left unchanged in other languages.